On a detail page, saving without closing leaves the page in an unsaved state: the toolbar doesn't reflect the save and the data doesn't settle. Save-and-close can leave the please-wait popup showing, and the list can get a duplicate update. Both save paths should finish cleanly.

In BaseDetailPage, the save-only branch just calls OpenSideMenu, and nothing else happens on success. The view model never applies its data changes, _dataWasSaved stays false, and the toolbar keeps showing the pre-save state. I'll call _viewModel.ApplyDataChanges(), set _dataWasSaved, and call UpdateToolbar before opening the side menu. In the save-and-close branch, the page sends DataUpdatedNotification<TModel> itself and then calls CloseMe. CloseMe probably sends that notification too, so the list hears about the update twice. I still need to confirm that. If it holds, I'll drop the send here and leave a comment saying CloseMe handles it.

That branch also closes without hiding the please-wait. Because waits nest (opening a post shows one inside the list's wait), a wait that is never hidden keeps the popup up. So I'll await HidePleaseWait before CloseMe. The test should pin down the nesting behaviour: after an outer wait, an inner wait, and hiding the inner one, the popup stays. It only goes away once the outer wait is hidden.